Text placeholders fail when the label has a closing bracket before its "[RTL:" marker. The RTL text should be taken from the marker up to the first "]" after it, not the first "]" anywhere in the label. The text placeholder should also declare 13 parts to its base class instead of 10.

Today the RTL check only asks whether the label contains "[RTL:" and contains "]" somewhere. The end index comes from the first "]" in the whole label. A label such as "[x] [RTL:abc]" gives an end that lies before start, so the length passed to Substring is negative and it throws. If the only "]" comes before the marker, the check still passes and the same failure follows. I'll search for "]" from the marker's position, both in the condition and when taking end. The condition then only holds when a closing bracket follows the marker, and the extracted text spans exactly the marked part. A test should cover a label with a bracket before the marker and a label whose only "]" comes first.

The number passed to the base constructor alongside PlaceholderType.Text goes from 10 to 13. It is probably the part count a text placeholder is expected to carry, and the text format probably now has more fields. I still need to check how the base uses that number and which callers build text placeholder strings, so existing definitions keep parsing.